The wander behaviour never acts on the result of its way-point path search. The army should follow the computed route to its final point, and the state machine should report an error when no route is found or the route is empty, rather than stalling.

The wander task in AiActionWanderBase has a path-finding state driven by simplePathfinding, plus CLEARING and ERROR states and an ExitFollowPath handler. Nothing reads the outcome of myPath, so the state has no update step that moves it on. MultiPath now exposes Found, which is cleared at the start of Go and on reset and set only once every leg is joined, and Route, the joined list of points. That lets me write an update handler that polls those two values instead of keeping the bool that Go returns.

If Found is false or Route is empty, I move to ERROR. Otherwise I copy Route into targetWayPoints as a new list, so that clearing myPath later cannot empty it. I take the last point as targetPoint and move to CLEARING. The route's first entry is the start position, so the army probably steps onto its own spot first, and that needs a check. I still have to confirm the handler is registered for the find-path state. A test should pin down three things: the ERROR transition when Found is false, the ERROR transition when Route is empty, and, on success, a copied point list, a targetPoint equal to the route's final point, and a move to CLEARING.